When folders are added to a playlist, the old matching rows in ListView1, 19, 20 and 21 are supposed to be dropped, so that only the new line is kept. The cleanup misbehaves. The first row of a list is never checked. When two matching rows sit next to each other, one of them survives. ListView18 also keeps entries from earlier runs, so rows can vanish that have nothing to do with the current action. Every row that matches an entry from the current action, on name and path, should be removed, and nothing else.

In the Case Else branch of this handler, the code fills ListView18 with the entries it is about to add. Then, for each visible list (ListView1, ListView19, ListView20, ListView21), it runs a removal pass. For every ListView18 entry, a counter starts at 0 and is raised before the first comparison, so the first index tested is 1. When a row matches both Text and SubItems(2).Text, it is removed with RemoveAt. The loop stops once the counter reaches Items.Count - 1.

That loop has several faults. Index 0 is never examined. After a RemoveAt, the next row slides into the current index, and the counter then moves past it, so the second of two adjacent duplicates stays. The stop condition is measured against a count that shrinks during the pass. If a list holds a single row, the first access is to index 1, which does not exist. Separately, ListView18 is never cleared in this function, a point an existing comment states. Entries from earlier calls therefore keep taking part in the match and can remove rows the user did not touch in this action.

I'll replace each Do loop with a For loop running from Items.Count - 1 down to 0 with Step -1. Walking backwards means a removal only shifts rows that have already been visited, so every row is tested exactly once, including index 0. The bounds are fixed when the loop starts, and an empty list (Count - 1 = -1) runs zero times. I considered keeping a forward loop and only advancing the counter when nothing is removed. That adds branching to four nearly identical blocks for no gain, and the backward loop is the usual pattern for RemoveAt. To deal with the stale entries, I'll clear ListView18 at the start of the Case Else branch, just after ReDim paths(3). That way the earlier branch, which only shows a message, is left alone, and only the current call's entries drive the removal. The comment about ListView18 not being cleared becomes wrong and has to go. The comment that the recursion flag is not compared stays true, because matching is still on name and path only.

The same counting loop and the same missing clear probably exist in the other handlers that use ListView18 for removal. Those need the same treatment so that the lists behave the same way whichever button the user presses. I'll review each one, including whether ListView18 is cleared there before it is filled, and whether the handler is actually wired to its button.

A test should cover several cases. A matching row at index 0 must be removed. Two adjacent matching rows must both be removed. A list with one matching row and a list with one non-matching row must both come out correct. Rows that match by name but differ in path must be kept. Running the action twice must not remove rows that matched only the first run's entries.